In GameInfo, the code that picks a target from our own side's role list uses a misspelled local name, `tagetroleList`. The fight-start check that reads `fightSType.fightStartCommon` holds it in a vague local called `tmp`. Both names make the code harder to read and search. Rename them to clear, correctly spelled names. Behaviour must stay exactly the same.

The local in the targeting branch holds `GameInfo.SelfSideStageObjects.RoleList`. When `has3` is set, it sorts that list by `FightPower` and picks index 0, or index 1 when the first entry's `eid` is 1001 or 3000. The name is misspelled as `tagetroleList`, so I'll call it `targetRoleList`. In the fight-start method, `tmp` holds `fightSType.fightStartCommon` and is read for `isAct` and `data`. I'll call it `fsc`, which is short and plainly tied to `FightStartCommon`.

These are method-local renames only. Nothing outside these methods can refer to them, so no other code has to change. I'll check that neither new name clashes with another local or field already in scope in those methods.

The in-place sort of the shared role list stays as it is. So does the existing comment warning about it, and the unchecked `[1]` index when the list might be short. Fixing them would change behaviour and belongs in separate work. No new test is needed, since the logic is identical. A clean compile plus the existing fight-start and targeting behaviour are what confirm it.